Every time the localizer dialog is shown, the form from the earlier call is replaced but never released. A host application that opens the dialog many times in one session keeps accumulating live forms and the window resources they hold. Showing the dialog again should clean up the previous form, and later queries should still read only the newest one.

Both ShowDialog and the variant that takes the cancel-button flag assign a freshly built BTLocalizerGUI to the GUI field. The old instance is dropped without being disposed. A WinForms form shown modally is not disposed when it closes, so every earlier dialog keeps its handles until finalization. The fix is to dispose the existing GUI, if there is one, just before constructing the replacement, in both entry points. I would rather not dispose the form right after it closes inside the show method. The comment says later queries read the most recently shown dialog, so that form has to stay usable until the next show replaces it. The null check covers the first call.

A test should show the dialog twice through the cancel-button path, close it each time, and assert that the first form is disposed. Separately, the folder manager's setup can run twice when two threads wait on its lock, so it needs a re-check of inited inside the lock, plus a test that holds plock while two lookups queue up.